The book's narration clip and the board's three "achieved" clips are built as bare AudioClip objects with a length of 1. They should come from the same named-clip helper the rest of the rig uses, so these sounds are created consistently and can be told apart.

Right now Book builds book.Narration as a one-element array holding `new AudioClip { length = 1 }`. It fills board.Achieved with three identical anonymous clips of that kind. They carry no name, and they are made differently from the clips elsewhere in the scene setup. Windows.Build is moving its UISounds sources onto Rig.Clip(source.name), so the book should use the same path. I switch to Rig.Clip("Narration") and Rig.Clip("Achieved1"), "Achieved2" and "Achieved3". That keeps the counts at one and three, and each clip is now named and distinct. I want to check that Rig.Clip gives a length the playback code can work with, since the old clips set length to 1 explicitly.

Going through Rig.Clip is better than keeping the inline construction. It keeps all clip creation in one place. It probably also sidesteps problems with creating an AudioClip directly through `new`. Tests should pin down that Narration has one clip and Achieved has three, that all are non-null, and that each carries the expected name.